On the device, pressing back while a closeable dialog is open does not close it. If that dialog is the only one open, a quit confirmation opens over it instead. Closing the quit question then brings the old dialog back. Back should close whatever dialog is on screen, and ask to quit only when no dialog is open. This matters because players use back to dismiss dialogs such as the ShowVersion one, and being asked to quit instead is confusing.

The back handler closes the current dialog only when DialogModel.HasDialogsInHistory is true or a dialog waits in the queue for the scene mode. Otherwise it opens the quit confirmation with ForceForeground. In DialogModel, CurrentDialog is its own property, separate from the history stack, and history only holds dialogs that were covered. So a single open dialog leaves history empty, the check fails, and quit opens over it. The startup UI test currently encodes exactly that: after ShowVersion, back yields QuitApp, and the next back returns to Version.

I could add a CurrentDialog != null test to the handler. But then "current" and "history" would stay two parallel notions that every caller must combine. Instead I'll make history a stack whose top is the current dialog. CurrentDialog peeks it, SetCurrentDialog pushes (and ignores null), RemoveCurrentDialog pops, and PushCurrentToHistory simply pushes the new one. HasDialogsInHistory then means "a dialog is open", and the handler logic stays the same. RemoveCurrentDialog popping assumes its callers only call it when a dialog is current, which probably holds but is worth a look. ClearHistory now drops the current dialog too. The comment on the layer's OnHistoryCleared, the Get doc, and the handler comment need updating to match.

Side effects show up in the model test: a forced dialog that has been closed is no longer reported by IsDialogInHistory, so that assertion flips to false. The startup test should pin the new flow. The first back closes Version, leaving CurrentDialog null and the layer without it. The second back opens QuitApp. The third back closes it, leaving no current dialog and logging "closed" for quit.